The wicket keeper gets stuck in two situations. After walking back to the stumps, it never settles into idle. After a jump to gather a high delivery, it also stays in the jump state whenever the BallMadUmpire or SpeedBall power-up is active. In both cases the keeper should return to idle so the next delivery plays normally. The shoulder no-ball should still be called only when neither power-up is active.

The return-to-stumps state moves the keeper toward a target built from StumpPosition's x and z with y forced to 0f. It then compares transform.position against StumpPosition.position itself. If the stump transform sits at any height other than zero, the keeper can reach the flattened point and never pass that equality check, so the state never switches to IDLE. The fix is to compare against the same flattened vector the keeper moves toward. MoveTowards lands exactly on its target, so the exact Vector3 equality becomes reachable and I don't need a distance tolerance. In the jump state, the end-of-animation check combines "animation finished" with "no power-up active" in one condition. With either use_Power_BallMadUmpire or use_Power_SpeedBall set, the keeper never leaves the jump state.

I'll split that condition. Once animaton.isPlaying is false, the keeper always goes to IDLE. The no-ball effect, setting ShoulderNoBall, and the umpire's NO_BALL decision stay behind the power-up check, so power-up deliveries still avoid the call. I'm keeping the comment accurate to this. Tests should check three things. First, a keeper returning to stumps with a nonzero stump height reaches IDLE. Second, a jump with a power-up active ends in IDLE and leaves ShoulderNoBall false. Third, a jump without power-ups still ends in IDLE with the NO_BALL decision.